In the snowman question window, the reward item icons from an earlier question are not all cleared before new ones appear, so stale icons pile up under m_itemIcon. Every existing icon should be removed both when a new question loads and when the window is reset.

Right now both cleanup spots loop i upward from 0 while i is less than m_itemIcon.transform.childCount, and call DestroyImmediate on GetChild(i). DestroyImmediate detaches the child at once, so childCount shrinks and the remaining children shift down one index. After the first child goes, the loop steps to index 1, which now holds what was the third child, and the second one is skipped. In effect only about half the icons get destroyed. The same loop appears where the question is set up after questionTID is assigned, and again in the reset branch that clears m_light.spriteName and m_result.text, so both places need the fix.

I'll iterate backward from childCount - 1 down to 0. Removing the last child leaves the lower indices in place. Calling DestroyImmediate repeatedly on GetChild(0) would also work, but counting down keeps the loop close to its current form. With zero children the loop does nothing, and with one child the result is the same as before. A test should fill m_itemIcon with several children, run each of the two cleanups, and check that childCount ends at zero.